The directory record classes do not agree on how to describe when an attribute is written. The RT Dose record uses its own set of Mandatory values. Other records use different names for the same ideas, such as Conditional, Option, Mandatory, ShouldNotBeUsed and Not. Anyone setting or reading these values has to work out which meaning each name has in each class. All records should use one shared set of values. The RT Dose record should write exactly the same elements as it does today, so the output does not change.

Today the RT Dose record's constructor gives each simple element a value from its own naming scheme. SpecificCharacterSet and DoseComment are MandatoryNotEmpty. InstanceNumber and DoseSummationType are MandatoryEmpty. DoWrite then checks each element and the IconImageSequence against two other values. It skips anything marked MandatoryMayEmpty. It writes anything marked MandatoryMustEmpty even when it is empty. Everything else is written only when its Count is above zero. The other records apply the same three-way rule under other names, and they are moving to one shared set: DontSend, ReqEmpty, Req and Optional. This record has to follow.

The step that needs care is mapping each old value by what it does, not by what its name suggests. MandatoryEmpty sounds like "write even when empty", but DoWrite never forces it out. Only MandatoryMustEmpty does that, so InstanceNumber and DoseSummationType today appear only when they hold a value. If I mapped them to ReqEmpty, empty Instance Number and Dose Summation Type elements would start appearing in written records. I map them to Req instead, which keeps them on the Count check. MandatoryNotEmpty behaves the same way in DoWrite, so SpecificCharacterSet and DoseComment could become either Req or Optional without changing output. I choose Optional. For SpecificCharacterSet that matches what the other records now use, and DoseComment is a free-text comment. Keeping Req for the two dose identifiers still records that they are more important, even though DoWrite treats both values alike.

In DoWrite, MandatoryMayEmpty maps to DontSend and MandatoryMustEmpty maps to ReqEmpty in all five blocks, the icon sequence included. The shape of each condition stays the same, and so does Sequence.DupFlag.Replace. One other record also moves its duplicate flag to Ignore. Here I keep Replace, because changing it would change which value wins when base.DoWrite has already added the same tag. That is a separate decision from this renaming.

Some things still need a look. The comments above the DoWrite blocks and above the icon sequence still describe the rule with the old names, so they should be reworded to the new ones. The IconImageSequence gets no Mandatory in the constructor and is described as defaulting to Optional. I should check that the collection's default is one of the new values, so the sequence is still written only when it has items. Probably the enum definition and every other record that uses the old names are being converted at the same time. Any name left unconverted should fail to build, which helps find leftovers.

For edge cases: an element set to DontSend must never be written, even when it has a value. An element set to ReqEmpty must be written even with a Count of zero. All four simple elements at their new defaults must behave as before: written when they hold a value and left out when they are empty.

A test should build an RT Dose record with everything empty and check that DoWrite adds none of the four tags or the icon sequence. It should then fill each one and check that each appears. It should also set one element to ReqEmpty while empty and check that it is written, and set another to DontSend with a value and check that it is left out. Comparing the output with what the record produced before the renaming, for the same inputs, would confirm that nothing in the written records has changed.